When one receiver object handles two multipart posts in a row, values from the first post appear to carry over into the second. A first post names its input format but has no input-data. The second post names no input format. The second post should then be refused for the missing input format, with error code 651 and an "EEDM102" status. It should not quietly reuse the earlier format.

The receiver, Bgh, is driven by GM for headers, z for body bytes and mw to process the post. Its parsed form fields probably live in instance state, and that state probably isn't cleared when a new post starts on the same object. If so, an input format taken from a first post would still be set when a second post omits it. The second post would then get past the input-format check and fail later, or not fail at all. I still need to check where the field values are reset. Clearing them when a new request begins looks like the natural spot, not patching each check one at a time.

The test should pin down both outcomes. The first post carries from, to and input-format "X12" but no input-data, so it has to throw ewr. The second post carries only from and to. mw must throw ewr whose E() is 651, and ow() must start with "EEDM102". That proves the refusal is for the missing format and not some other leftover error.